The click-handling code for moving a selected piece stores the piece's board position in a local variable named `pieceMousePosition`. The name is misleading: the value comes from the piece's `ButtonVisualState` position, not from the mouse. The variable should be named for what it actually holds, so readers don't misunderstand the move logic. Behaviour must stay exactly the same.

In both places where a selected piece reacts to a click, the code reads `piece.GetComponent<ButtonVisualState>().position` into a local called `pieceMousePosition`. It then passes that value to `ChangePointAfterClick` or `ChangeWrongPointAfterClick` along with the clicked object's `ButtonVisualState` position. The word "Mouse" suggests a cursor coordinate, which this value is not. A reader could easily assume the two arguments are in different spaces, or that the mouse is involved in the source position. I will rename it to `piecePosition`, which describes the value and sits naturally next to the clicked object's position in the same calls.

This is a rename only. Both variables are block-local, so nothing outside those blocks depends on the name. I'm not changing the condition checks or the calls themselves. Because the method parameter names in the piece class are elsewhere, they still need a look for consistency, but they don't have to change. No new test is needed. The existing move and wrong-move behaviour should stay identical, and a quick compile plus a click-through of a legal and an illegal move will check that.